Saving a product in the product master screen currently goes ahead even when the form's required fields are not valid, and a non-numeric Product Code is not rejected with a clear message. Also, a transaction is committed on a path where it should not be. Saves should stop early with a friendly message instead.

The save routine builds vProductParam (a GetProductMaster) straight from the form controls, without first calling Validate() and without checking that txtPrdctCode holds a number. So a save with empty or bad fields probably reaches the service call or fails on a conversion partway through. I'll return early when Validate() fails. Then I'll use Int32.TryParse on txtPrdctCode.Text, and on failure show "Product Code must be numeric." through MessageHelper.Show with MsgBoxBtnType.Ok and return. I prefer TryParse to a bare parse because a conversion exception would skip the friendly message. The parsed lnPrdctCode is there to use when building the param. Where the product code currently goes into that param still needs a look.

Further down, the else branch without braces covers only FillData(null, false, "", "Normal", true). That means this.crud.CommitTransaction() runs after the whole if/else, including the first branch. I'll brace the else so the commit happens only after FillData. Whether the first branch needs its own commit or rollback still needs checking. Tests should cover three things: a non-numeric code shows the message and sends nothing, a failed Validate() stops the save, and CommitTransaction is called only on the else path.